Unqualified references to `General` in the debit-direct recipient form (and in several other forms) no longer reliably reach the shared helpers in TurboDLL. The name `General` probably now resolves ambiguously or to something other than the TurboDLL class. Every such use should clearly target TurboDLL's `General`. That covers the string and emptiness conversions, RIB and amount helpers, and the current profile user name. The project should build cleanly again, and the SQL these forms produce for recipients, banks, mandates and ultimate debtors should stay exactly as it is.

The recipient form builds its SQL by hand and relies on a few shared helpers, all reached through the bare name `General`. `TransformeCStr` normalises combo-box values such as `cboCodePays.SelectedValue` and `cboCodePaysBanque.SelectedValue`, and the ultimate-debtor text fields. `IsEmpty` decides whether the bank name falls back to the BIC text. The shared `gstrNomUtilisateurProfilEnCours` fills `PROFIL_SE` in each `HISTO_MANDAT` insert. Nothing is wrong with the logic itself. The problem is which `General` the compiler picks.

VB resolves a bare `General` through the file's and the project's imports. If a second `General` becomes visible, the call becomes ambiguous or binds to the wrong type. That second `General` could be a namespace, class or module in this project or in another referenced assembly. I infer this is what is going on. The same fix is needed in FormCompte for the RIB helpers, in FormParametrageOPCVM for `TransformeCDec`, `TransformeCInt` and `FormaterMontant`, and in FormCompteDevise for `Crypter`. That points to a project-wide name clash rather than a local bug. I still want to confirm where the competing `General` comes from.

I could add a file-level alias mapping `General` to `TurboDLL.General`, or a project-level import. That would leave the call sites untouched. It would also keep the ambiguity latent: the result would still depend on import configuration, and a reader of any single line could not tell which class it means. I could rename the other `General` instead, but that belongs to code I do not want to disturb here. Writing `TurboDLL.General` in full at each call site is explicit and needs no import. It also matches what the other affected forms need, so I will do that consistently.

The rewrite has to be purely nominal. `TransformeCStr` is called both with extra arguments (`False, True`) and with the value alone. Both forms must still map to the same overloads or optional parameters, or the quoting and empty handling in the `DEST_CODEPAYS` and `BQE_CODEPAYS` literals could shift. `gstrNomUtilisateurProfilEnCours` is shared state, and the qualified name must point to the same field the login code sets. Otherwise the history rows would record an empty or wrong profile. VB built-ins such as `Replace`, `Left` and `CStr`, and the plain `.ToString` on `cboUltimateDebtorCodePays.SelectedValue`, do not go through `General`, so I leave them alone.

Beyond this file, I need to search the whole solution for any remaining bare `General.` references so the build does not fail somewhere else. Designer files and modules deserve a look too, since they are easy to miss. I also want to know whether anything else in the project refers to the competing `General` on purpose. Those references must keep pointing where they do now.

Tests should first check that the solution compiles without ambiguity errors. After that, the generated SQL should match byte for byte what it was before for the same inputs. This covers the recipient update with a country code and the bank insert with an empty bank name, which must fall back to the BIC. It also covers the IBAN and BIC change paths, which write to `HISTO_MANDAT`; `PROFIL_SE` should carry the current profile name with quotes doubled. The ultimate-debtor insert and update should keep `TransformeCStr` applied to the address and identification fields.